The chat tests do not yet cover the guild-related paths a player reaches from chat. A player's profile, opened from their avatar in the world room, should offer a guild button that opens that player's guild, with its name and a join request. A guild master should be able to invite a player from their profile and have the invitation arrive as a linked chat message. A guild mate picked from the partner list's guild tab should get a private message, and afterwards the history tab should list that partner. These flows cross chat, profile and guild code and currently break without notice.

The fixture already has what these flows need. LogIn and SecondInWorld give me a second client in world_1. SendRoomMessage with the sender's Profile makes a ChatMessageItem row, and its avatarIcon button opens the sender's profile. game.Servers.Change lets me set up guild state on the server through GuildWorld.Of(w).Create and Join. The gap is that nothing checks what happens after the profile opens or after the partner list is used. That is why the guild button, the invite form and the guild partner tab can stop working without a test failing.

The first test has the second player create "Knights", post in the room, and then has me open their profile from the avatar. It waits for a button named "ButtonGuild", clicks it, and waits until the OTHER_GUILD scene is showing. Then it checks that "Ask to join" and "Knights" are on screen. I find the button by name through Wiring.Rows<Button> and do not fetch it by its component type. The profile's own fields are probably less stable than the prefab's button names.

For the invite test, the game's player must be a master whose guild data is already loaded. Otherwise the profile probably won't show InviteButton at all. A small helper, MasterOfAGuild, creates the guild for the current player on the server, presses HomeMain.PressGuildButton and waits for the GUILD scene, so the client side is loaded too. After that I open the profile the same way and press InviteButton. I fill inputMessage on the InviteMessageUIView and call OnOK. The second client should then receive a chat message whose body starts with the text I typed and whose link property is "invite_guild:" plus the guild id. I check the start of the body and not the whole body, because the game may append more text to the invitation.

The guild-mate test needs the second player in the guild before the client loads it. So I join them on the server, call GuildMain.Initialize, and wait until playerGuild shows two members. Only then does the second client sign in to chat. Reaching the partner list brings two problems. First, the popup's prefab holds the list, but the code never asks for it by type. OpenPartnerList therefore attaches a ChatPartnerListUIView to the popup's first content child and waits until currentList is filled, since the friend tab opens first. Second, nothing binds GetFriend entries to a ChatPartnerItem row. Pick builds such a row and calls SelectPlayer, the same way a real row would. Both helpers get comments that say why the test builds these parts itself, so nobody later mistakes them for production wiring.

After picking the partner, OpenPrivateChat and Say send "See you at the raid", and the second client must receive it as a chat message. Then I go back and reopen the list with OnHistoryTab. The first entry must be the second player's id, which pins down that the history records partners I have chatted with.

What these tests need to pin down: the profile's guild button leads to the other player's guild scene. A master's invite carries the guild id in its link. A guild-tab pick reaches the right player privately and then shows up in history. Every wait except MasterOfAGuild's WaitFor goes through RunUntil or WaitChat with an assertion, so a timeout fails the test clearly rather than letting it run on with stale state. Nothing outside this test file needs to change.